The test suite can only exercise small pieces of the mail control, such as stripping message counts from folder names. Nothing covers what an operator actually sees at start-up: the operator node, the mailbox and company node, the five system folders and the inbox selected. The entity's folder generation and shared-folder loading are also untested. We need tests that start the mail window the way the real program does, and tests that drive the entity directly.

Today Program.Main builds the child window, docks the mail control, calls NTSSetParam and hands the window straight to Application.Run. That means a test has no way to get hold of the window as it is really configured. So I am moving the window construction into a public ApriPosta in Program, which is now a public module, and Main just runs what it returns. In the test helper module I can then call Program.ApriPosta with a new CLE__MENU, show the form, pump DoEvents so layout and start-up run, and return the docked NTSXXCMAI. I am deliberately not rebuilding the form setup in the helper, because a copy would drift away from what Main does. Tests that open the window have to close it in a Finally block.

For entity-level tests I need a CLEXXCMAI created the same way NTSSetParam creates it: by name, through CLN__STD.NTSIstanziaDll with BNXXCMAI/BEXXCMAI, followed by Init. Each step is asserted, and the instantiation step carries strErr so that its failures are readable. The tests should check that GeneraCartelle is idempotent and makes five folders for POP3 but none for IMAP, and that subfolders are shared only when bCondividiSottocartelle is set, without a prefix match such as "Progettix".